ThBatch, which is spread over several partial files, no longer compiles cleanly. Its SqlExecuteQuery quietly hides the same-named methods it inherits from ckBatch, and more than one part repeats the class-level Serializable marking. I want it to build without these problems, with the inherited SqlExecuteQuery variants still callable through a ThBatch.

ThBatch derives from talvaTia.ckBatch and declares SqlExecuteQuery(queryCommand, ByRef oResultData, ByRef errMsg) As Boolean with only the Public modifier. If ckBatch has a member of the same name, which the compiler complaint suggests, VB treats that plain declaration as shadowing by name. Every inherited SqlExecuteQuery signature then disappears from ThBatch, and the compiler warns. Marking it Overloads turns it into one more overload beside the base ones, and existing ThBatch callers bind to it unchanged. This matches ScriptingFire in the other partial file, which is already declared Overloads. Shadows or Overrides would not fit: the first keeps hiding the base methods, and the second needs a matching Overridable base signature, which I doubt exists.

The Serializable attribute sits on more than one partial declaration of ThBatch. I am dropping it from both parts I touch, not keeping it on a single one. Nothing here seems to binary-serialize a batch. I still need to search for any BinaryFormatter or remoting use of ThBatch before I am sure. A test should check that a ThBatch reference can reach a base-class SqlExecuteQuery overload, and that the three-argument call still runs the ThBatch version, including its rejection of an empty query.